The shared enum definitions have been renamed: bearer, radio state, scan mode, band, access type, provider type and annotation type. The profile code that picks default preferences still refers to the old member names, so the engine definitions no longer compile against them. Update the default-preference methods to the current names. When selection is not allowed, each method should return the same default it returns today.

Each preference getter follows the same pattern. It sets a default, then replaces it with the user's stored value only when the matching IsXSelectionAllowed flag is true. The defaults are written with enum members that no longer exist under those names: EnumBearerType.UNKNOWN, EnumRadioState.ON, EnumMBNetworkScanMode.AUTO and EnumBandType.ALL. The related data-access code is moving to the new vocabulary too, for example accessType.ReadWrite and ReadOnly, EnumProviderType.UNKNOWN and EnumAnnotationType.Undefined, so this file has to follow. I map each default to its renamed member: TYPE_AUTOMATIC, On, Automatic and RADIOBAND_All_Bands.

The bearer default changes from UNKNOWN to TYPE_AUTOMATIC. That is not obviously a one-to-one rename, so I need to check that callers treat it as "no preference". I also update the comment above it so it says what the code now returns. The scan-mode getter still clears networkNumber to string.Empty. The override logic stays as it is; only the default values change.

A test should call each getter with selection disallowed and assert the new defaults. It should then call each one with selection allowed and assert the user preference comes back. Any other files still using the old names probably need the same treatment.